The summary comment on the MN01900 board test class is out of date. It mentions only serial board 1, yet the class also covers serial board 13 and the preview of board 2's free text. The comment should describe everything the class tests, so readers know its scope.

The doc comment on MN01900BoardTests lists the VGA server board 100 over TCP, serial board 1 over a pseudo-terminal, and the RTF board 48 via files. The class probably has tests for board 13 on the same pseudo-terminal path and for previewing board 2's free text. I should check the test bodies to confirm both before I name them. Once confirmed, the summary is incomplete and someone reading it would not know those cases live here.

This is a comment-only fix. I'll group boards 1 and 13 under the single pseudo-terminal phrase because they share that transport, and add the board 2 preview as its own clause. The working-folder Settings\Denko.ini note stays. The TAIKAINO key range 9740-9749 and 9760 stays unchanged, and I should verify the new tests actually use keys inside that range. No test behaviour changes, so there is nothing new to pin down.